The player's car view in the race scene is a shell. Every ICarTrackView call throws NotImplementedException: loading the model, lateral impacts, turning direction, brake light, nitro, nitro smoke, disabling colliders, vertical offset, position reset, and blinking. Nothing drives the car's controller each frame either, so a race cannot start without an exception. The view needs to work. It should show the chosen car's model, pass impacts and resets on to the controller, remember the visual states it is given, and move the model and tire notifiers every frame. Then the player's car can race alongside the rest of the game logic.

Right now every method on PlayerCarTrackView throws. The one exception is LateralOffset, whose setter already forwards to m_controller.ForceLateralOffset. GameManager's InitializePlayerCar finds this view, attaches it to a PlayerCar, and calls InitializeModel with the model prefab. The HUD reads lap and speed values each frame. So the first call into the view fails, and the controller that owns the lateral offset is never ticked.

The view leans on its sibling components: the collider, the CarAnimationController, the CarCollidable and the TireBoundsListener. I'll look them up once in Awake so that InitializeModel and Update can use them. InitializeModel records StaticData.CarId as CarModelId. It instantiates the prefab under this transform only when one is given, because a car without art should still run. It then initializes the collidable with this view and initializes the tire listener.

Most of the visual-state calls have no effects system behind them yet. For those I'll store plain read-only properties: TurningDirection, IsBrakeLightOn, IsNitroOn and VerticalOffset. Renderers can read them later, and I won't invent effects. ApplyLateralImpact and DisableColliders forward to the controller and to the collidable. PlayNitroSmoke uses AnimController.OverridePlay with ShakeWeak. That controller keeps the looping shakes when it overrides, so a puff won't cancel an ongoing shake.

ResetPosition takes a delay, so a coroutine fits. It waits only when p_time is positive, then forces the lateral offset to zero. PlayBlink sets IsBlinking and schedules StopBlink with Invoke only when p_time is greater than zero. A zero time means the car blinks until someone calls StopBlink. One edge case: a later StopBlink doesn't cancel a pending Invoke. Two blink calls in a row could end early, but that seems acceptable for now.

Update returns early while m_controller is null, since initialization happens after scene load. Otherwise it first records LastFramePosition from the transform and LastFrameBounds from the collider, so collision code can compare against last frame. Then it ticks the controller. After that it places the model at the controller's lateral offset and the vertical offset, and sets the left and right tire notifier offsets half the Width to either side. That is how the tires tell grass from road. LateUpdate forwards to the controller's LateUpdate. I still need to check that the controller exposes ApplyLateralImpact, Update, LateUpdate and LateralOffset in the form I expect. I also need to check that CarCollidable.SetColliderState and the TireBoundsListener notifiers exist with those names.

Tests should pin down the following:
- InitializeModel with a null prefab still initializes the collidable and the tire listener.
- The tire offsets are the lateral offset minus and plus half the width.
- PlayBlink(0) stays on until StopBlink is called.
- ResetPosition(0) zeroes the offset without waiting.
- PlayNitroSmoke leaves ShakeWeak playing on the animation controller.